In the code that builds preview images for presentation elements, the playloop case and the logo case each declare a local with the misspelled name `backgroundclolr`. It holds the background color returned with each preview image. The typo makes the code harder to read and search, and it invites copying the mistake elsewhere. The variable should be spelled correctly in both places, and the behavior of the preview logic should not change.

Each of the two switch cases declares its own local `backgroundclolr`, set to `Color.Transparent`. It receives the color through the `out` parameter of `TemplateManager.GetPreviewImage` and is then stored next to the file `Uri` in `elementImages` through `Tuple.Create`. In the playloop case, `GetPreviewImage` is called only when `GetPlayloopItem` finds a first item. Otherwise the variable keeps its transparent default, but nothing is added, because `file` stays null. The logo case calls `GetPreviewImage` directly on `GetLogo(item).Item`. The misspelling is purely cosmetic. Nothing outside these cases refers to the name, because each one is scoped to its own case block.

I'm renaming it to `backgroundColor` in both cases rather than trying to merge the duplicated logic into a helper. A rename carries no behavioral risk, and merging the two cases would be a separate refactor with its own review. Each case has its own block scope, so using the same name in both causes no conflict. I'll check that the new name doesn't shadow an outer local or field called `backgroundColor` in the enclosing method, since a clash there would be a compile error or a confusing shadow. No test needs to change. A build plus the existing preview behavior is enough, because the values flowing into `elementImages` stay the same.